In the player help screen, when a help entry has no icon, the icons for every later entry show up next to the wrong titles and content. Each entry's icon should line up with its own title and description, and entries without an icon should simply have none.

In UI_PlayerHelp_Logic, the loop over helpData always adds an entry to listSmallTitle and listContent, using string.Empty when a value is null. listIcon only gets an entry when Icon is non-empty, though. So one missing icon makes listIcon shorter, and every icon after the gap sits one index too early compared with its title and content. Whatever reads these lists by a shared index will pair icons with the wrong entries.

The fix is to treat Icon the same way as Infomation and Description: always add one item, and use string.Empty when Icon is null. That keeps all three lists the same length and aligned by index. Filtering the other lists instead would drop help text, so I won't do that. I still need to check whoever uses listIcon. It probably has to skip loading an icon, or hide the image, when the string is empty. Before, it never saw an empty string here. A test should use data with a missing icon in the middle and confirm that the icon at each index matches its title.